The test that a first-run wizard resumed at the readiness step opens on that step and runs its checks lives among the start-host tests. The wizard is an app page that the main window opens, not part of starting the host. The test should sit with the other app-page tests, and the class summary there should list the first-run wizard. That keeps the suite organised by what it covers and makes the wizard's coverage easy to find.

Today the resumed-readiness test sits in StartHostTests, wrapped in both KeepingSettings and OnTestThread. It builds a host, makes a FirstRunSetupService on a fresh "first-run" folder, saves progress at CurrentStep 6, and shows the wizard. It then waits for _readinessList to fill and checks that the status label reads "Step 7 of 8" and that a "SteamCMD" check is listed. What it exercises is the wizard page. AppPagesTests already covers the pages the main window opens, in the same "AppHost" collection style with NewHost, OnTestThread, Field and PumpUntil, so it is the natural home.

I'm moving the body unchanged into AppPagesTests, placed after the Control Center tests. I'm dropping the KeepingSettings wrapper. That looks reasonable because the setup service writes to its own new test folder, not the shared settings file. Still, I should confirm that constructing the host or running the readiness checks writes nothing into the shared data folder. Other tests in this class pass specific files such as paths.SettingsFile to be put back, so if the wizard touches something shared I'd need to do the same here. I also need to check that the helpers this test uses, Field<ListView>, Field<Label> and PumpUntil with a message callback, exist in AppPagesTests with matching signatures.

The class summary should name the first-run wizard alongside the other pages. The assertions stay as they are. Setting DialogResult to Cancel at the end does not close a wizard shown with Show(); disposal closes it.